Breed handling in the breeding lists has two defects. When repository breeds are looked up by id and one key is not found, the user sees a misleading "code already exists" error. The lookup also runs even if fetching the repository breeds failed. Separately, matching a source breed to farm breeds by repository link treats two null keys as a match, so unrelated breeds get paired. Missing ids should be reported as such, a failed fetch should stop the loop, and null keys should match nothing.

In the loop over repositoryBreedIds, I read repositoryBreedsResult.Value without checking IsSuccess first. If the fetch failed, that reads a value that probably is not meaningful. When FirstOrDefault returns null for a key, the code adds BreedCodeAllreadyUsed with the CodeAllreadyExists message and breed.Code. That is the wrong diagnosis: the key simply is not in the repository. I'll break out of the loop when the result is not a success. A failed fetch is probably already reported upstream, but that still needs a check. For the missing key I'll report BreedIdNotFound with its "//Core.Breeding.Errors.BreedIdNotFound" resource. I need to confirm that the enum member and the resource string both exist.

In the link-matching code, link.Key == sourceLink.Key matches when both keys are null. The comment there states this outright, so it was a known limitation rather than an accident. I'll require a non-null sourceLink.Key and compare with Equals, and I'll update the comment to say a null key matches no farm link. Equals also uses value equality if the key type overrides it, which == might not. Tests should cover three cases: a missing id produces BreedIdNotFound, a failed fetch adds no per-key errors, and null-keyed links find no breeds.